The level result frame looks wrong. Once the fade-in ends, its text is never fully opaque. After the frame fades out it is still drawn on the overlay, so stray lines stay on screen. The flying crazy lines also start from an uneven, skewed spread. The frame should fade in to solid text, spread its lines evenly around the screen centre, and leave nothing behind once hidden.

The crazy lines get their start position from the screen centre, plus a random 800×600 offset, minus half of a second, independent random 800×600 offset. The subtracted half should be a fixed half-screen, new Vector2(800, 600) / 2, so the spread is centred. During fade-in, textColor.A climbs by fadeSpeedIn and is clamped to 255. But when the state switches to Displaying, the alpha is whatever the last step left, which can be short of 255. Setting textColor.A to 255 on entering Displaying fixes that, and it matches the base frame, which probably now sets imageColor.A when its own fade-in ends.

Draw paints the crazy lines on the Overlay layer no matter what the state is, so a hidden frame still shows them. I could clear the lists when hiding, but gating the overlay drawing on currentState != Hidden is simpler and keeps the line data for any later showing. A test should fade the frame in and check that a frame pixel and a solid glyph pixel of the text colour are drawn fully opaque. It should then fade the frame out and check that the overlay draws no pixel with nonzero alpha.